The settings drawers and a few helpers in the gun mod carry small bits of clutter. One is a temporary Rect copied field by field from the one HugsLib passes in. Another is a throwaway dialog variable. Others are a redundant cast to IEnumerable<ThingDef>, vaguely named locals such as "temp", and single-use "success" booleans. Nothing is broken, but the noise makes these drawers harder to read and review. The code should be tidied so the intent is obvious, and every behaviour should stay exactly as it is now. That covers the two-click purge button, the gun list popup and the body-part collection.

The nukeDisallowed CustomDrawer saves GUI.color into a local called temp. It tints the button red once the purge is armed, draws it, and then restores the colour. Before drawing, it builds textRect as a new Rect from rect.x, rect.y, rect.width and rect.height. That is just a copy of rect, since Rect is a value type with the same four fields. The gunList drawer does the same copy and also stores the new Dialog_GunList in a local that is used only once, to pass it to Find.WindowStack.Add. In the body-part query, levelParts is cast with "as IEnumerable<ThingDef>" inside the conditional. The other branch is Enumerable.Empty<ThingDef>(). If levelParts is a List<ThingDef>, as it probably is given the Add calls, it converts implicitly and the cast adds nothing.

I'll pass rect straight to Widgets.ButtonText and inline the dialog construction. I'll drop the cast, first checking that the conditional still type-checks. I'll also rename temp to originalColor so the save-and-restore around GUI.color reads clearly. I'm keeping the explicit save and restore rather than using some scoped colour helper, because the existing pattern is simple and matches the rest of the mod. In the sibling files I'm doing the same kind of tidy-up: folding the success locals into result &=, using "is Building" instead of comparing an as-cast to null, and giving pp and i descriptive names.

The risk lies in the edge cases. The purge must still need two clicks, with the purge itself running in SettingsChanged. The drawer must still return true only on a click, so HugsLib commits the value. In PreviousPosition, ticksBack is a float, so dropping the casts keeps float division. That is worth checking.